In the guard-covering-a-downed-friend logic, the local holding the guard's planar distance to the friend is named as if it concerned a hit. It measures distance to the friend. That misleads anyone reading or tuning the drift check next to the separate `hit` flag. The name should say what the value is.

The method computes `PlanarM(a.PositionWorld, g.Friend.PositionWorld)` and stores it in `dHit`. A few lines later there is a `hit` boolean meaning the friend is in an enemy's line. The two names suggest the distance is tied to that line-of-fire check. It isn't: the value only feeds `CoverDownedRules.Drifted` to decide whether the guard has wandered too far from the friend. Renaming it to `dFriend` makes the drift branch read correctly and keeps it apart from `hit`.

This is a pure rename inside one method, so behaviour stays the same. The three-second `LastShift` throttle, the `NotReady` gate and the `MoveTo` call keep the same logic. The local is only used in the `Drifted` call, so nothing else in the file needs updating. No other file should reference a method-local. No new test is needed beyond the existing drift and shift behaviour still passing.